The story maps our test host builds are too bare to play like real levels. The hero starts at the map origin, not at the map data's start point, and there is nothing to stand on, so jumping does nothing. Barrels and chests from the section data are missing. Enemies lose their drop and coin settings. Discovery levels have no door, level1-1 has no ad box, and the level_story_ maps have no dialog checkpoints. The prefab cache also lacks barrel, chest and change-area gate entries. Every map should be built from its data, so that tests can cover jumping, breaking, opening, doors and story triggers.

The host's StoryMap builds a MapManager from a MapInformation. It creates the left and right walls and a child group for each section, and it places enemies with position, rotation and scale when the map type is neither BOSS nor DEFEND. It adds a "Boss" child on boss maps. That is all. Only the collect mini map adds a StartPoint child, and it leaves that child at the origin. No map has ground under it, the section's barrels and chests are never read, and an enemy's DropInfo, UseNewCoinValue and NewCoinValue are dropped. The cache setup fills Enemies and ItemFinishGate but not Barrels, Chests or ChangeAreaGate, so game code that spawns those from the cache probably gets nothing.

I will fix this at its root in StoryMap, because every kind of map goes through it. The StartPoint child goes there, set to info.StartPoint, so the collect mini map no longer adds its own. Keeping a second one there would create a duplicate child. Under the start point I add one wide BoxCollider2D on the "Ground" layer, with its top level with the start point. It is 200 wide and centred 90 to the right, so it covers everything the tests walk. This is what lets a jump register. Laying real per-section terrain would be more faithful, but nothing in the map data describes terrain, so one flat box is the honest choice.

Barrels and chests come from section.Barrels and section.Chests. Each goes under the area's "Barrels" or "Chests" child and gets its transform and RewardSetting. A small generic helper sets the transform, so the two new loops stay short. A barrel needs a sprite, a trigger collider and its BrokeEffect pieces, and each rigidbody piece gets a renderer. A chest takes its closed and open sprites from name + "_". The cache entries reuse these same builders, called with a null parent, so cached prefabs match the placed ones.

Doors are built from Gate with GateType.ChangeArea. Gate seems to create its own _nextGate, which I destroy so I can pair two doors myself, each pointing at the other. The inside button needs a trigger collider and a GateButton. Whether a level gets a door depends on the mission data: it gets one when the matching "level{zone}-{level}" entry has a Discovery mission. I would rather not hard-code a list of levels here. level1-1 gets the ad box with its egg prefab and the ad dialog beside it. The level_story_N maps get one checkpoint per dialog in conversation N-1. Each checkpoint is named by its number, tagged "CheckPointStory" and given a trigger collider. Spacing is fixed: the doors sit at +16 and +24, the ad box at +26, and the checkpoints every 8 units.

An edge case follows from this. Once doors exist there is more than one LevelGate in a level, so any test that finds "the" gate with FindObjectOfType<LevelGate> may pick up a door. Those tests must filter by GateType.Finish. The level-1 and level-end tests both need that. The Discovery lookup may match no level data for some map name, so it must tolerate null. Parsing the story number assumes the name continues past "level_story_" with an integer.

Tests should check that the player spawns exactly at MapData.StartPoint on level1-1. Pressing jump there should raise playerJumpTimes to 1 and give a vertical velocity of 18. The finish gate test should keep working with the type filter. Barrels, chests, doors and story checkpoints are worth covering in later tests.